Heavily loaded aircraft do not stand properly on their gear. The wheel springs and dampers are tuned for a bare 50 t airframe, so a model carrying a full set of passengers and cargo sinks into its suspension. The worst case is mission 0605's RN123 at about 300 t, which should settle on its wheels and be in its on-ground-at-base state whether Play is tapped straight away or a few frames after the world loads. Each aircraft model should sit at the same ride height fully loaded, without bouncing for seconds and without the suspension chattering when the aircraft is empty.

Right now every aircraft gets the same four wheels: the nose wheel with spring 1,000,000 and damper 120,000, and the three mains with 3,000,000 and 200,000. Those figures suit a bare 50 t body. The set-up in Level_FlightSimulator loads each model with its full passengers at 70 kg each plus maxKgLoad. A 300 t RN123 on springs tuned for 50 t therefore compresses far past the rest point, and it probably bottoms out or sinks through. How that goes then depends on when Play drops the weight onto the wheels.

I want to scale each model's springs by f = (body.mass + maxPax·70 + maxKgLoad) / body.mass, read from AircraftsData.Aircraft[model]. That way the fully loaded aircraft sits about 0.05 m past the springs' rest, as the bare 50 t does on the base figures, with the wheel centres about 0.6 m up. f comes to about 6.0 for the RN123, 3.65 for the R380JM, 2.3 for the R340 and 1.04 for the RBJ30. The dampers need their own exponent. Scaling them by f as well makes the nose damper too stiff for the 0.02 s step on an empty body, which chatters. Scaling by sqrt(f) leaves the loaded aircraft bouncing for seconds. With f^(3/4), 3.8 on the RN123, the damping ratio c / 2√(km) stays within f^(1/4) (about 1.57) of the base tuning. It sits above that tuning when empty and below it when fully loaded. I'll write the reasoning next to the code, because the exponent isn't obvious.

The test should boot mission 0605 and tap StartMission after 0 to 5 frames. It then runs for 3 s and checks three things: the state is ATTERRATOBASE, all four WheelColliders report a ground hit, and the lowest wheel-centre height above its contact point stays between 0.3 and 0.8 m.